Flicking the template bar's resize grip doesn't snap the way the flick goes. A quick downward flick should open the bar and a quick upward one should close it, as the top bar and side panes do. Right now the fling result looks unrelated to the gesture.

On press, the template bar resets `_tplFling` at the pointer's Y with the flip argument set to true. On release, `ShouldSnapOpen` reads `fling.VelocityAt(current)`, where `current` is `Vm.TemplateBarHeight`. That mixes two units: the tracker is fed pointer coordinates, but it is sampled with a height. The velocity is therefore meaningless, and it decides the outcome whenever its magnitude reaches 0.25. On top of that, the template bar grows as the pointer moves down. Positive Y motion already means "open", so the flip probably inverts the sign and gets the direction backwards.

I'll pass the release pointer position into `ShouldSnapOpen` explicitly and sample velocity there, not at the pane size. That changes the signature, so the side-pane call site has to pass `e.GetPosition(this).X` too. I'll reset the template tracker with no flip. Adding a separate helper just for the template bar would be the other route, but it would leave the pane path with the same unit mismatch.

Tests should pin down four cases. A fast short downward flick opens to 80. A fast upward flick closes to 0. A slow release still falls back to the distance-travelled rule. The side panes still snap in the direction of their flick.